The file/folder selection list misbehaves on Linux under Mono. The type fails at first use because on Unix two special folders, documents and home, are the same path. Setting the value to the bare root marker "\" wrongly switches the list to Network mode. A value set without a closing backslash produces a broken path when an item is picked. Callers also have no notification when the user opens an item by double-clicking or pressing Enter. Some mode names that other dialog code expects are missing, including a mode for recently used folders. The control should work the same on both platforms.

The list keeps a static dictionary from special folder paths to their names, filled with collection-initializer Add calls. On Windows every SpecialPathes entry is distinct. On Unix, DocumentsPath resolves to the home folder, the same as UserPath. Add then throws on the duplicate key, and because the field is static the failure surfaces as a type initializer exception the first time the control is touched. I could deduplicate by hand or guard each Add. Switching to index initializers is simpler: a repeated key just overwrites, so the later name, "DocumentsPath", wins. I'll leave a comment saying that this is intended.

The Value setter picks the list mode from the shape of the string. A leading backslash means Network, and a drive letter with a colon means Local. FirstTime resets short values to "\", and that bare marker is the root of every mode, yet it starts with a backslash and so flips the list into Network. I'll require a length greater than one for the Network branch so the root marker keeps the current mode. In the getter, the Network branch already copes with a folder that lacks its trailing backslash. The branch that appends the selected item's name does not, so a folder set without one gets the name glued on. I'll add the backslash there when it is missing, before the directory or file name goes on.

Callers such as the dialog need to know when an item is opened, not just selected. I'll add an event raised from OnMouseDoubleClick and from OnKeyDown on Return. It fires only when nothing earlier has marked the key handled, and then sets Handled so a parent does not act on the same Enter. It fires only when Selected is at least zero and carries the index and the selected SelectionItem. For ListModes I'll add History as 16, documented as having no tab of its own, plus the aliases PortableDevices, Drives and SpecialFolders. They map to Devices, Local and Special, so both sets of names compile.

Some compile issues ride along. lannevik.Dialog.xForm is a type, not a namespace, so it needs a using static. The extension-style GetInvoke/SetInvoke and GenericFunctionInvoker calls in FirstTime should probably become the static GenericInvoker calls and a plain this.Invoke of a Func<bool> bound to Focus. I still need to check that GenericInvoker exposes exactly those signatures. Inside the class, Text binds to the control's string Text property rather than lannevik.Types.Text. I'll add an alias for casts like (Text)value. In the Truncate and Split calls, though, Text.Order would still resolve against the property, so I'll fully qualify lannevik.Types.Text.Order there.

I also need to watch the edge cases. A drive root of three characters or fewer still takes the early return in the path-up logic, and a value of exactly "\" must stay in the current mode in both Local and Special. Return can arrive with nothing selected, and then the event must stay silent. Other code that switches on ListModes should still be looked at, because All = 0xFFFF now also covers History.

The tests should run the dialogs under Xvfb. They should confirm that the control can be constructed on Unix without a type initializer error. Setting "\" must not change ListMode, while a real UNC path still selects Network. Double-clicking, or sending Return through OnKeyDown, should raise the event once with the right index. A folder value without a trailing backslash plus a picked item should give a single separator between folder and name.